Placeholder evaluation for raw strings is awkward to call. A TextModule can already be evaluated fluently, as in `textModule.Evaluate(student)`, but a plain string has to go through the static class call. Callers want the same fluent form for strings, both with and without the cancel flag, so call sites read consistently.

The class already exposes an extension overload, Evaluate(this TextModule, Student, bool), which forwards the module's Text to the string-based Evaluate with an out canceled flag. The two string overloads, one with out bool canceled and one without, are ordinary static methods. Any caller holding text from a text box or a template must therefore qualify the call with the class name. Since the enclosing class is evidently static (it already hosts an extension method), I can simply mark the string parameter with `this` on both overloads. Adding new wrapper methods would only duplicate logic.

Existing static-style calls still compile, because extension methods remain callable as ordinary statics. I need to check that string overload resolution stays unambiguous: the out-parameter overload differs in arity and ref-kind, so it should. Anything else named Evaluate that is already visible on string in that namespace still needs a look. A test should show that `"text".Evaluate(student, false)` returns the same result as the static form.